When a cable sales quote is priced, the step that writes per-line price factors produces no rows for a quote when none of its factor rows match the selected conditions. The later steps only update existing rows, so they have nothing to work on, and those quote lines end up with no factor data at all. Every eligible quote line should always get a factor row, even when no factor matches, so that the later update steps can still fill it in. Lines marked as outsourced or processing-fee lines should stay excluded, as they are now.

Right now the insert into XLXSBJDJJYZ selects from V_XSBJJSJGB cross-joined with the factor tables XLXSTZYZ and XLXSJGBYZZ. Only the factor tables are joined to each other, and the result is grouped by V_XSBJJSJGB_BJDID and V_XSBJJSJGB_BJDXH. The existing comment says it plainly: if no factor row matches the JZJ/condition filter, the join is empty, no line gets a row, and the later merges, which only update, find nothing to touch. The quote's lines then have no row in XLXSBJDJJYZ at all.

I could rewrite the first insert as an outer join so that lines survive even with no factor match. But the cross-join plus group-by already computes the same sums for every line, and reshaping it risks changing those sums. A simpler fix is to keep that insert as it is and run a second insert afterwards. The second one writes only the key columns, XLXSBJDJJYZ_BJDID and XLXSBJDJJYZ_XH, for each V_XSBJJSJGB line with the same ID, BJDID, WGCPBZ<>'Y' and JGFBZ<>'Y' filters, guarded by a not exists on those two keys. When factors did match, it adds nothing. When they did not, every line gets a skeleton row. I update the comment to match, and I bind pID and pBJDID again after SQL.Clear.

One thing still needs a look. I expect the value columns to be left null on the skeleton rows, so I have to check whether the XLXSBJDJJYZ table has defaults or not-null constraints, and whether the later merges or downstream reads cope with nulls rather than zeros. A test should cover a quote where no factor matches and confirm that every non-outsourced, non-fee line has exactly one row that the later merges then update. It should also cover a quote where factors do match and confirm no duplicate rows.